A few rules the program relies on are broken or unchecked. A colour with no friendly name is saved as something like "Medium:Low", which cannot be loaded back. A colour with an unknown strength such as "bright;low" throws instead of being rejected. A device whose global page is not a LaunchPad page fails on incoming MIDI. A port that fails to open has no test showing it is tried again. Interface type detection from XML element names has no test. Every colour name should round-trip, bad input should be refused quietly, and these behaviours should be pinned by tests.

Today `LaunchPadColor.getName` returns a name for each known red/green pair and otherwise builds "Red:Green" with a colon. `LoadConfig` splits on ';', so that fallback can never be read back. The round-trip test in the rules class works around this by skipping any name containing ":", and the editor's colour list filters those names out the same way. On the parsing side, `LoadConfig` calls `Enum.Parse`, so a strength name it does not know, like "bright", throws `ArgumentException`. The current test asserts that throw, even though the other bad inputs ("pink", "low;low;low") just return false.

The fix for the colour is to make the fallback use ';' so it matches the separator `LoadConfig` already splits on. I prefer that to teaching `LoadConfig` a second separator, because it leaves a single format. I also switch to `Enum.TryParse` so an unknown part returns false like every other malformed value. One quirk remains: if the green part fails, red has already been changed. The comment says so, and nothing here relies on it. In the tests I drop the ":" skip so every pair in `ELaunchPadColorForce` × `ELaunchPadColorForce` must round-trip. I expect "Medium;Low" for that pair and `Assert.False` for "bright;low". The editor's filter goes away too.

For messages, `GenericMidiDevice.ReceivedMidi` checks `GlobalPage != null` and then calls `(GlobalPage as LaunchPadPage).ReceivedMidi`. When the page type is something other than `LaunchPadPage`, the `as` gives null and the call throws. Testing the type with `is LaunchPadPage` skips such a page cleanly. The test needs a page type that is not a LaunchPad page, so I add a small `GenericPage<LaunchPadButton>` subclass built with a null argument. I wire it as the global page of a device whose source is the "LaunchPad" input, and send a Note_On. If nothing throws, the test passes.

For ports, I want a test that an output interface on an index that does not exist (9, "Missing") throws `ArgumentOutOfRangeException` on `Send`. After that it should report `IsRegistered` as false, so `UnRegisterDevice` is harmless and a second `Send` tries to open the port again rather than failing silently. Whether `MidiInterface` already behaves this way still needs a look at its open path. I also add checks that `InterfaceType.getInterfaceType` maps an element named "Midi" and one named "keyboard" to the right enum values, which pins down case-insensitive matching.

Other parts of the same work go in the config tests. Loading a device twice must replace its global page instead of reporting a duplicate, so `global_page` is reset alongside `page_list`. The editor should keep global mode pointed at the new global page after a reload. A button saved without colours must come back as "off".